The window-enumeration routine and the off-timer settings handler in the main form use leftover numbered local names: rect1, info1 with an unused ret2 result, and info0 for the copy of a process entry. These names make a reader hunt for a rect0 or info2 that does not exist. They also blur which ProcessInfo is the live list entry and which is the scratch copy the dialog edits. Give these locals names that say what they hold, and drop the unused return variable. Behaviour must stay the same.

In the window-enumeration loop, GetWindowRect fills a RECT called rect1. That rect feeds the advanced-search filter, the width and height calculation, and info.Xs and info.Ys. In the same block, GetWindowInfo fills a WINDOWINFO called info1, and its return value goes into ret2, which is never read. The numeric suffixes mean nothing because there is only one rect and one window-info struct. Worse, info1 sits right next to the ProcessInfo called info that gets filled a few lines later. I rename rect1 to rect and info1 to windowInfo, and I call GetWindowInfo without capturing its result, since ret2 was dead anyway.

I need to check that nothing else in this scope is already named rect or windowInfo before I reuse those names. I also need to check that the later code deciding windowMode, the maximized test between these hunks, still refers to the struct correctly. If it reads info1, it has to become windowInfo too, or the build breaks. I'll search the method for every remaining rect1 and info1. The condition logic itself stays exactly as it is, with the same comparisons on left, right, top and bottom under both states of cbAdvancedSearch.Checked. Only the identifier changes.

In the off-timer handler, info is the entry from sys.Parameter.ProcessInfoList[row], and info0 is a fresh ProcessInfo that info is copied into. The copy goes to FormOffTimerSetting, and it is copied back into info only when the dialog returns OK. The name info0 hides that copy-then-commit intent, so I rename it to infoCopy. The flow stays the same: copy, show the dialog, copy back on OK, then DispList(-1). Cancelling still leaves the original untouched.

This is a pure rename, so there is no new behaviour to test. What a check should confirm is unchanged results. Enumeration should still list the same windows with the same X, Y, width and height under both advanced-search settings. Cancelling the off-timer dialog should leave the list entry unchanged, and confirming it should apply the edits. A clean compile with no leftover references to the old names is the main guard.